The validity-item combo wrappers in MFC400S.ER2_0_2, and the matching wrappers in IFC400.ER0_0_1 and elsewhere, still type their combo members against Components.Contract.IStandardComboMember<T>. The combo-member contract now belongs with HMI.Core's contract support. Code in HMI.Core that looks for IComboTypedArgument over that contract cannot see these arguments or their items. Every item class and typed-argument wrapper should implement and expose the HMI.Core.ContractGeneration version of the interface. Behaviour must stay the same: the same values, names, help text, extra information and casting rules as today.

Today ControlInputBSimfmtInfValid_ItemTypedArgument<T> derives from HMI.Core.ComboTypedArgument<T, ControlInputBSimfmtInfValid_Item<T>>. It also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> explicitly. Its ValueAsCombo getter hands back the concrete item. The setter casts the incoming member to ControlInputBSimfmtInfValid_Item<T>, so a member from any other set throws. AllValues re-yields the concrete items as the interface type. The item class implements Components.Contract.IStandardComboMember<T> and explicitly maps Value, Name, Help and ExtraInformation through EnumFieldConverter. Value is converted from the stored int to T, Name and Help from string to ITextResource, and ExtraInformation from string to string.

The problem is the interface's namespace, not the logic. Consumers on the HMI.Core side probably resolve combo arguments through IComboTypedArgument closed over HMI.Core.ContractGeneration.IStandardComboMember<T>. To the runtime that is a different type from the Components.Contract one, even if the members match. So a type test or cast against the HMI.Core form misses these wrappers. Pointing every reference at HMI.Core.ContractGeneration.IStandardComboMember<T> fixes this. It also drops the need for the Components.Contract contract here. Whether the old interface can then go away everywhere still needs a look across the solution.

I could add a using directive or an alias so the short name resolves to the new namespace. However, the file fully qualifies every type: HMI.Core, TextResources and System.Collections.Generic alike. An alias would break that style, and a using could go ambiguous if both namespaces stay referenced. I also considered implementing both interfaces side by side during a transition. That would double the explicit member surface, and any consumer could still bind to the old contract. A straight swap of the qualified name is the smallest change that keeps the file uniform.

The explicit implementations need the most care. Each explicit member must name the interface exactly as declared in the base list, or the compiler reports an unimplemented member. That applies to ValueAsCombo and AllValues on the wrapper, and to Value, Name, Help and ExtraInformation on the item. The bodies stay untouched. The setter keeps its direct cast here, while the IFC400 wrappers keep their cast through object. The lazy re-yield in AllValues and the ConvertFrom<int> path for Value are unchanged too. As before, this wrapper lists no HMI.Core.IArgument among its interfaces, and I leave that alone.

The same swap has to happen in the sibling files. These include the read-only wrapper in MFC400S.ER2_0_2, the enabled and simulated-value wrappers, and the IFC400.ER0_0_1 pressure-simulation and Gdc_01912_28_SEO_PT_SIM_PRESSURE_CTRL item classes. All of them follow the same pattern, and a partial swap would leave some arguments unseen by HMI.Core consumers. Callers that cast to the Components.Contract interface by name will also need updating. I still have to search for those.

A test should pin down three things. First, ControlInputBSimfmtInfValid_Item<T> is assignable to HMI.Core.ContractGeneration.IStandardComboMember<T>, and the wrapper is assignable to HMI.Core.IComboTypedArgument<T, that interface>. Second, setting ValueAsCombo through the interface with one of the wrapper's own items round-trips, while a foreign member still throws InvalidCastException. Third, AllValues through the interface yields the same items in the same order as the concrete AllValues. Value through the interface should return the converted T for both an int and a long T.